In the eluent PM code, several locals carry a vague "tmp" prefix, for example the error text gathered from each dosino when stopping. The names hide what the values hold. They should be renamed to say what they mean, and behaviour must stay exactly the same.

In the stop routine I loop over Dosinos and call IcStop for each one with its DeviceID and a 1-based port, Index + 1. The out parameter lands in a local called tmpErrorMessage, which is then appended to errorMessage. The name says nothing about where the text comes from. I'm renaming it dosinoErrorMessage so it reads as the per-dosino error that gets added to the overall message. The same cleanup covers the sibling code. There tmpConfigurationObject becomes defaultConfiguration, tmpInjectorInfo becomes injectorInfoHelper, and tmpKeyIdentification becomes dilutionFactor.

This is a pure rename of locals. The call arguments, the concatenation, the 1-based port and the surrounding try/catch all stay as they are. So a null Dosinos is still caught and only logged. I'm leaving tmpKeyIdentifications unchanged for now. No new tests are needed; the existing ones only need to keep passing after a rebuild.